In the grid's mouse-move hot-tracking code, a local variable named like the new track cell actually holds the previous one. The misleading name makes the repaint logic hard to follow and easy to "fix" wrongly. It should read correctly, with behavior unchanged.

When the pointer moves onto a different trackable cell, or the hot state flips, the handler saves the current FTrackCell into a local named NewTrackCell. It then stores the coordinate from MouseCoord in FTrackCell. Under IsGridThemed it invalidates the saved cell if OldHotCell was set, and the current FTrackCell if FHotCell is set. So the local is the cell being left, not the new one, and its name says the opposite. It sits right next to OldHotCell, which is named properly. A reader could easily think the wrong cell is being invalidated and swap the arguments, which would leave stale hot highlighting on the old cell.

I am renaming the local to OldTrackCell so it pairs with OldHotCell. I am not reordering the code, for example by invalidating before FTrackCell is reassigned. That would mix the state update with the repaint and change more than a naming fix needs. Only the declaration, the assignment and the one InvalidateCell call use the name, so nothing else has to change. Behavior stays the same. A check should confirm that with themes on, moving between trackable cells still repaints both the cell left and the cell entered.